The method that handles a pet grade-up is named as if it sends a request over the network. It actually builds and returns the reply itself. The misleading name confuses anyone reading the grade-up flow, so the method should be renamed to say that it handles the grade-up, with no change in behaviour.

The grade-up flow fills a reqInfo with petInfo and passes it to SendPetGradeUpReq. It then switches on replInfo.error_code. That method takes a syraVex.JalvaLor.PetGradeUpReq, creates a new PetGradeUpRepl and returns it. From the visible part it works locally and does not dispatch anything. The "Send…Req" name suggests an outgoing message, which is wrong here and will mislead readers. I'll rename it to OnPetGradeUp, which reads as a handler and fits the request-in, reply-out shape.

This is only a rename. The signature, parameter and return types, and body stay exactly as they are. The one call site I know of, the assignment to replInfo, needs the new name. I still need to search the project for any other caller of SendPetGradeUpReq and check whether anything looks the method up by name through reflection or a string, since a rename would break that silently. A test only needs to confirm that the grade-up path still compiles and returns the same error codes as before.